The first rank-up attempt after opening the card page does not show its result properly: the result effect should show both the outcome text ("Rank up successful!" or "Rank up failed.") and the card itself. Players need to see what happened to their card.

The test in TeamTests performs a rank-up on the silver card and checks the card's kind, attempt count and enchant. It then goes straight to waiting, closing CardLevelUpEffect(Clone) with its CloseBtn, and pressing HomeBtn. Nothing checks what the effect actually displays. On the first attempt after the page opens, the label and the card under CardPos are probably not set up yet, perhaps because something is initialised lazily after the first effect is created. The fix belongs in the effect code elsewhere, and I still need to look there to find the exact cause.

For the test, I play "wait 1" right after the attempt and inspect the returned tree. The m_Label text must match either "Rank up failed." or "Rank up successful!", because the outcome is random, as the existing GOLDEN-or-SILVER assertion already allows. I also require CardPos/PlayerCard_L(Clone)/m_PlayerName to be present. I keep the close-then-home sequence afterwards, but reword its comment now that the result is checked separately.